The section comments in the HALT test files number their groups: "1. Register the facility", "2. Institutional questionnaire", and so on. In the other test file the numbers already disagree with the layout. Two comments both begin with "1.", two with "4." and two with "5.". The numbers carry no meaning, and they get out of step whenever a test or section is added, moved or split. I want the comments to keep their descriptive titles without the numbering, so that they stay correct as the suites change.

This file sorts its tests under banner comments of the form "// ---- N. Title (where in the GUI) ----". The groups run from 1 to 5: registering the facility, the institutional questionnaire, residents, translations, and ATC codes. Each title names the GUI code or workflow the tests cover, such as GUI/LTCFID.cs LTCFBT_Click or GUI/Resident.cs SaveChanges. That part is useful. The ordinal in front is not. Nothing in xUnit relies on it, and the [Fact] methods run in no guaranteed order regardless of the comments. The numbers suggest a sequence that the tests do not depend on.

The companion test file shows the problem clearly. It numbers each menu path, and several of its comments share a number ("1." twice, "4." twice, "5." twice) because a second test sits under a topic it belongs to. Renumbering would fix that for now, but the next added test would break it again. So I'm dropping the numbers in both files and keeping everything else word for word: the titles, the parenthetical source references, and the dashed banners in this file. I'm not reordering sections or changing test names, and the comments in the other file keep their text after the number as well.

This is a comment-only change, so test behaviour does not change and no new test is needed. The existing tests should still build and pass exactly as they did. I should also look at any remaining test files in the project for the same numbered-heading pattern, so the style ends up consistent. Documentation that refers to a test section by its number would probably need updating too, but that still needs checking.